The excuse-permit form breaks when it works out which classes have a declared test around the excuse day and whether an activity falls on that day. The declared-test lookup uses the class column where the period belongs, and it reads a DateFrom/DateTo range that declared tests don't have; each test has a single test date. Activities can list several dates in ActDate, separated by ";", and that field can't be read as one date. The form needs to pick up tests by period and test date, and to treat an activity as happening on the excuse day when that day is in its list.

Inside the loop over periods, the first query on tblDeclareTest_ compares tstTmSynd with the period number. tstTmSynd holds the class or group, and the join below matches it against Student("Class"), so the filter should use tstPeriod. The window query then calls CDate on tblDeclareTest("DateFrom") and ("DateTo"), but a declared test has a single date, tstTestDate. I plan to make both ends of the window come from tstTestDate, giving the range from tstTestDate minus Days_Plan_Before_Obj() to tstTestDate plus Days_Plan_After_Obj(). The comment about falling back to every student in the class should describe that window the same way. The GetDetails part of the form is also moving to tstTestDate, tstPeriod and tstTmSynd, so both queries will read the same columns.

The activity check uses CDate(Activity("ActDate")) = CDate(ExcuseDay). That fails when ActDate holds a ";"-separated list of dates. I could parse each piece to a date and compare, but the simpler approach is to split the text on ";" and test whether ExcuseDay is in the list. That only works if ExcuseDay and the stored pieces are written in the same text form. I still need to check how ExcuseDay is built and how activities save their dates. A single date with no separator splits into one piece, so that case still works.

CDate on a tstTestDate that is null would probably still throw here, so I need to check whether such rows can exist. A test should cover three cases. First, a declared test exactly on the excuse day. Second, a test at the edge of the before and after window. Third, a class with no test in the window, which should fall back to all of its students. It should also check that an activity whose ActDate lists the excuse day among several dates counts as occurring on that day.